The object subrecord classes for radio buttons, radio groups, picture flags, scroll bars and picture formulas each hold their own identical code to read and write ft, cb and the raw bytes. Every copy must be fixed separately. One shared behaviour is wanted so these subrecords round-trip the same way.

FtRbo today stores _ft and _data. Read takes a ushort ft, then a ushort cb, then cb bytes. Write puts back ft, the byte count as a ushort, and the bytes. FtRboData, FtPioGrbit, FtSbs and FtPictFmla carry the same body word for word. Only the doc comment differs, giving the ft value and, for all but FtPictFmla, the expected cb. I will move the body into a common base class, FtKeptAsRead, and have each subrecord derive from it with an empty body. The summary keeps the ft and cb note, and the shared "kept as read" wording moves to the base.

An interface or a helper would still leave the fields and the call sites repeated in each class. Inheritance keeps the public Read(BinaryReader) and Write(BinaryWriter) unchanged, so callers do not need to change. The System.IO using is no longer needed in the subclasses. A test should read each subrecord from bytes, write it, and check the output matches byte for byte, including a cb of zero. It should also confirm that cb is written from the data length and not from a stored value.